The example host is meant to do what Explorer does with the EvmeLio shell extension, but it doesn't. It calls QueryContextMenu with no menu and prints each command's help text, so what it shows is not what a user sees in the context menu. It also invokes whichever verb is named, even one the extension leaves out for these files, such as codec for several files. The host should show the menu items the extension actually inserts, with their command ids and texts, and refuse a verb that is not in that menu. The tests should check the menu through the same path.

Right now Main calls ext.QueryContextMenu with an HMenu wrapping IntPtr.Zero and idCmdFirst 0. It takes the returned int as a count and asks GetCommandString for GCS.HELPTEXT for each id. It reads the result as a null-terminated Shift_JIS string through AnsiText and prints the non-empty ones. That is a statement about help strings, not about the menu. Explorer hands the extension a real popup menu and shows whatever items end up in it. The texts on those items can differ from the help text. The tests expect entries like "EvmeLioで再生(&P)", with the accelerator, where the help text had no "(&P)". So the host shows neither the real labels nor the real command ids.

Then there is the verb. Main looks args[0] up in { "play", "add", "codec" } and puts the index straight into ici.verb without checking anything. An unknown verb gives -1, which becomes a huge uint. "codec" on two files invokes an offset the extension never offered for that selection. Explorer could never do either, so the host should refuse.

My plan is to do what Explorer does. I'll create a popup menu with CreatePopupMenu and pass it to QueryContextMenu with a nonzero first command id, 1. Then I'll walk the menu by position, using GetMenuItemCount, GetMenuItemID, and GetMenuString with MF_BYPOSITION. Each item is formatted as "id: text", and the menu is destroyed in a finally block. I'm not keeping the GetCommandString loop and trusting the return value as a count. The test helper had to subtract one from that value to get the item count, and I'd rather not encode that arithmetic anywhere. Reading the menu back measures what actually got inserted. Starting the ids at 1 instead of 0 means the printed ids show that the extension honours idCmdFirst rather than numbering from zero by itself. I'll put this in a public static ContextMenu(ShellExt) so the tests can call the exact code the host runs. The AnsiText helper then has no users and goes away. The StringBuilder for GetMenuString is sized 256, and Capacity is passed as the maximum length.

For the verb check I'm relying on the extension inserting its items in the fixed order play, add, codec, and only dropping from the end. That is what the tests assert. So the verb's index must be non-negative and less than the number of items. Otherwise I print that the verb is not in the menu for these files and return 1. ici.verb stays the zero-based offset from idCmdFirst, which is what the extension expects. I'll add a comment saying the order and the ids from ID_CMD_FIRST are assumed. If the extension ever inserts a separator or reorders items, this check would need to look at ids instead. That's worth a look then, not now.

On the test side, MenuOf should just return Program.ContextMenu(Initialized(files)). The duplicated Shift_JIS decoding leaves the test file, along with its now-unused System.Text import. The test project has to be able to reach the example's Program, so I need to check that the reference is in place.

The test should pin the exact strings, command ids included. A single .avi gives "1: …再生(&P)", "2: …追加(&A)" and "3: …コーデック表示(&C)". An .avi together with a .wav, and a .wav alone, give only the first two. That pins down that ids start at ID_CMD_FIRST, that the menu labels carry accelerators, and that codec appears only for a single AVI. I'd also like a case where "codec" on two files is refused without launching anything, if the harness can observe that.